The AR video test scenes for video_vofuria_test1, video_vofuria_test2 and Video1 do not get the app's PersistentObject, unlike FENNERENInitilizing and DynamicTargetsAndGui. Those scripts may depend on it and could throw an exception that the tests do not catch, because the tests only check for expected output lines. The scenes should match what the scripts expect, and the tests should fail when any exception is logged.

ArScene in Scenes only creates the PersistentObject carrying PersistentScript1 when cls is FENNERENInitilizing or DynamicTargetsAndGui. The video_vofuria_test scripts get an ImageTarget page, but no PersistentObject. If the video scripts reach for that persistent script, they probably throw. PrototypesDownloadAndOpenVideo would not notice, because it only calls Has on the expected lines, such as "CacheJasonContent/vvv.mp4: READY" or the new_video_prefab positions. I will widen the condition to cover cls.StartsWith("video_vofuria_test") and cls == "Video1". I use the same prefix match the function already uses for the page setup, rather than listing test1 and test2 one by one. This keeps the PersistentObject and the ImageTarget rules aligned for the video_vofuria_test scenes.

On the test side, I add Lacks("Exception") to both WithServer runs and to the Video1 run. That way a missing dependency, or any other throw, fails the test even when the expected lines still show up. I leave the offline video_vofuria_test2 run, the one expecting "3: 0" and an ERROR, without Lacks for now. I have not verified that it logs no exception, and it still needs a look. The Video1 run expects an ERROR line for the mp4, so I should confirm that the string "Exception" does not appear in that error's text. If it did, the new check would fail for the wrong reason.